Several test files keep their own copy of the three sample entry names. Tests that need more than one login dialog also spell out the trial's KeyForm Cancel answer by hand. I want both defined once in the shared test driver, so the tests stay short and agree with each other.

Right now the driver's StartAnswers prepends a KeyForm Cancel answer to exactly one login answer, and NewList and Open go through it. Tests that answer the login more than once can't use it: wrong passwords, a list file restored mid-dialog, or a password change followed by LoginForm2 answers. Those tests call Start directly and repeat Ans("KeyForm", "Cancel") every time. StartTests and EntryTests each also hold a private copy of {"Nile Books", "Clams Casino", "Left Bank"}. If the first-start behaviour changes, all of these copies have to be edited together.

I'll replace StartAnswers with StartInTrial. It takes a ParamArray of answers, puts the KeyForm Cancel answer in front, and calls Start itself. NewList, Open and the multi-dialog tests can then all share it. I'll move the sample names into a public Samples field on the Driver module and delete the private fields. That way Samples and Samples.Length resolve to the shared field. No behaviour should change: the existing tests must still pass as they are, answering the dialogs in the same order.